In the GlobalModifier achievement bonus section, the local variable that builds up the Fusion Genius multiplier is named `fusionGenian`. That name is unclear and does not match the achievement group or its purpose. Rename it to something descriptive so the code reads plainly and is easier to maintain. Behavior must not change.

The block fetches the achievement group with ID 5500 into agdFusionGenius and starts an accumulator at 1. It adds 0.05 for each completed tier checked by IsAchievementComplete, which are 2, 4 and 6. It then calls AddMultValue under Feature.achievements only when the total ends up above 1. The accumulator is called fusionGenian, which reads like a typo and says nothing about what it holds. The comment above it already describes the value as a combined bonus, so fusionGeniusBonus fits both the group variable's name and that comment.

This is a pure local rename. Every use sits inside this one block, so no other code needs to change. I am leaving the logic alone: the starting value of 1, the 0.05 steps, the strict greater-than-1 check and the blacksmith multiplier after it all stay as they are. No new test is needed. Any existing test of the multiplier should still give 1.15 with all three tiers done and add no entry with none done.